Across the SQLite model services, the catch blocks name their exception variable `msg`. The name suggests a message string, but the variable holds an `Exception`. The naming is also not uniform with the rest of the code, where loop variables are sometimes left over from other models. One example is a `cari` variable that iterates over bank codes. I want the exception variables in these services to have a name that says what they are, applied the same way in every service. This is a cleanup only: no method should return anything different from what it returns today.

Every data method in this service wraps one sqlite call, such as `InsertAllAsync`, `DeleteAsync`, `UpdateAsync`, `ExecuteAsync` or `ExecuteScalarAsync<int>`, in a try/catch. The catch declares `Exception msg` and never reads it. It returns a fixed fallback instead: `false` for the insert, delete and update methods, `0` for the count, and `null` for the filtered fetch. Nothing reads `msg`, so nothing depends on the name, and renaming it to `ex` in each catch is purely textual. I check each catch body first to confirm that nothing refers to `msg` and would break.

Another option the code suggests is to drop the identifier entirely and write `catch (Exception)`. That would also remove the unused-variable warning. I keep a named `ex` instead, because it is the usual C# convention and leaves the variable available if someone later wants to inspect the exception. Whether and how failures should be logged or surfaced is a separate decision, and this rename deliberately does not touch it. The same treatment goes to the sibling services so the naming matches everywhere. In the bank-codes service, the loop variable `cari` becomes `bankaKodu`, because it iterates `YerelBankaKodlari` rows and not current accounts. Other model services probably share the pattern and still need a look.

The behaviour and the existing comments stay as they are. The filtered delete still returns true when nothing matches. The bulk delete still returns false on an already-empty table. The count still passes `evrakSeri ?? ""`. No new test is needed for a rename. The project should build, and any existing tests of these return values, such as false or null on failure, should still pass without changes.